The code that converts polygons into Revit curve loops holds two copies of the same "tessellate into line segments if requested, otherwise append as-is" logic. One copy serves the first half of a full-circle edge, and the other serves every other edge. They are easy to let drift apart when one is edited. I want a single place that decides how a curve enters the loop, so full circles and ordinary edges always follow identical tessellation rules.

For each polygon the loop builder creates a CurveArray and walks the edges. Most edges yield one curve, which goes through a block at the end of the edge loop: if tesselateIfArc is set and the curve is not a Line, it is tessellated and appended as consecutive Line segments; otherwise the curve itself is appended. The full-circle case is the exception. It is split into two half arcs because an arc cannot start and end at the same point. The first half is appended immediately with its own hand-written copy of that logic, and the second half falls through to the shared block. The two copies differ only in variable names and the missing "is Line" check, which is redundant for an Arc. Still, it is duplicated behaviour that can diverge.

I'll add a local function, Append, inside the polygon loop so it closes over loop and tesselateIfArc. Both the first half-circle and the end-of-edge curve will go through it. A private method would need loop and the flag passed in each time, and a lambda stored in a variable reads worse. A local function keeps the helper next to its only use. Declaring it per polygon is fine because it captures that polygon's loop.

The behaviour has to stay the same. Straight edges are appended untouched. Arcs are tessellated only when requested. A full circle still produces the first half before the second, in the same order, so the loop stays contiguous. A test should build a single-edge full circle and a mixed polygon, with and without tessellation. It should check that the segment counts and endpoint continuity match what the current code produces.